The refund screen doesn't respond to its view model. The title and subtitle don't appear in the toolbar. The search, date-range and UCS return-money controls don't show or hide as they should. Progress, explanatory info and the refreshing state aren't reflected. Requests for the scanner, camera permission, refund, confirm, back-money, refund-all, range and sync dialogs go nowhere. Toolbar search text never reaches the view model. The screen should follow its view model in both directions, the way the sale and statistics screens are meant to, so that refunds can actually be found and processed.

The refund screen already has a full set of handlers that react to the view model. They cover the toolbar title and subtitle, the visibility of the search, select-range and UCS return-money controls, the explanatory and progress-bar info, and the refreshing state. They also cover the request events for the scanner, camera permission, refund, confirm, back-money, close-refund, refund-all, date-range and range-type dialogs, and for list refresh and sync. The dialog handlers put their dialogs into NavigationWindow.HostGrid. What is missing is the single place that connects these handlers to _viewModel. Probably the screen is expected to call such a method during setup and cannot do so today. Either way, nothing fires, and the screen stays inert.

I want one method that wires everything through Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread). I could instead hook PropertyChanged by hand and switch on property names, with += and -= on each request event. The builder is the better choice for two reasons. It marshals every callback onto the UI thread, and it gathers every subscription into _binds, so teardown can be a single disposal. It is also the pattern being applied to the sale and statistics screens at the same time, so keeping refund on the same shape keeps the screens comparable. Most properties only flow from the view model to the view, so ReadOnlyProperty fits them.

The search query is the one two-way case. The view model's SearchQuery has to update the toolbar, and the toolbar's search-called event, carrying SearchArgs, has to push text back. TwoWay<SearchArgs> takes explicit subscribe and unsubscribe delegates for the toolbar event, and those need to be symmetric. I also need to confirm that setting the toolbar text from ViewModelOnSearchQueryChanged does not raise the search event again and cause a loop. I still need to check where BindViewModel is called and where _binds is disposed. If the screen is reloaded without disposing, the handlers would fire twice.

A test should raise each request event and change each bound property, then check that the matching handler runs on the UI thread. It should check that a toolbar search updates SearchQuery and that a change to SearchQuery updates the toolbar without echoing back. Finally, after the binds are disposed, no handler should run.